The storage provider writes entities inconsistently. In UpdateEntity a nullable DateTime property is not formatted as UTC the way AddEntity formats it. Instead it is stored in the current culture's format, and a null one throws. In both AddEntity and UpdateEntity, any non-string property that is null makes the write fail. UpdateEntity also sends values longer than 1024 characters, which AddEntity truncates. Separately, listing a bucket returns only the first page of objects, so large containers look incomplete. Updates should behave like adds, null values should be stored empty, and listings should return every object.

At present both AddEntity and UpdateEntity walk the entity's public properties. Null values go through SetDefaultValue, but that helper only fills in strings. So a null non-string value reaches the final else branch, and `pi.GetValue(entity, null).ToString()` throws there. UpdateEntity picks out dates by type name, and `pi.PropertyType.Name == "DateTime"` never matches `Nullable<DateTime>` because its name is "Nullable`1". A set DateTime? therefore falls to ToString and is stored in whatever the current culture produces, and a null one throws. The existing comments spell out all of this, including that UpdateEntity skips the 1024-character cut that AddEntity applies.

For the null case I'll switch the else branch in both methods to `Convert.ToString`, which returns an empty string for null. The other option would be to widen SetDefaultValue to cover every type. But it is unclear what a sensible default is for arbitrary reference types. Setting a property on the caller's entity just to serialize it is also a side effect I'd rather not spread further.

For dates in UpdateEntity I'll extend the condition with `pi.PropertyType == typeof(Nullable<DateTime>)`. I'll read the value into an object first, because casting a null to DateTime would throw. A null becomes DateTime.MinValue, and the existing `dt != DateTime.MinValue` check then leaves attrValue empty. Set values go through the same Kind switch as plain DateTime, so they get UTC formatting. I'll also add the 1024-character Substring after building the value, as AddEntity does, and update the XML summary and inline comments so they describe the new behaviour. AddEntity's own date branch probably needs a look to confirm it already handles DateTime?, since the new summary says "as in AddEntity".

The listing code makes a single ListObjects call and keeps whatever comes back, so anything past the first page is lost. I'll loop while `IsTruncated` is true. Each pass collects S3Objects and advances `request.Marker`. When a delimiter is set, S3 returns NextMarker. Without one it may be empty, so I'll fall back to the key of the last object on the page. If both are missing I stop, because otherwise the loop would run forever on a truncated response that has no way to continue. At the end I put the accumulated list back on `response.S3Objects`, so the code after the loop that reads `response` keeps working unchanged. Whether CommonPrefixes also need accumulating across pages still needs a look at how the caller uses the response.

Tests should cover several cases. UpdateEntity with a set DateTime? should produce the same UTC string AddEntity produces. A null DateTime? and a null non-string property should be stored as empty strings without throwing in either method. An update value over 1024 characters should be cut to exactly 1024. A mocked S3 client that returns several truncated pages, both with and without NextMarker, should yield all objects in order and stop once IsTruncated is false.